The melee enemy class has fallen behind the reworked NPC base class. It still overrides and calls the old hook names, passes the spawn interval with the old type, and reaches the level manager through accessors that are no longer used. The result is that it does not build against the current base. The melee enemy should be brought onto the same base API that the archer enemy and NPC_140 now use. Spawning, the born effect, dying, knockback and target selection should keep working, and all enemy types should again share one base contract.

MeleeNpc derives from BaseNPC. Today its constructor takes `int interval` and hands it straight to the base. It overrides `InitializeState(bool isBorn)`, which sets up the born state and calls `OnBegin()`. It overrides `AniUpdate()` for the per-state animation work, and in the die state that method calls `DieUpdate()`. It overrides `Knockback`, which scales the retreat distance with `NPCData.GetRetreatResistance(levelManager.GetCurrentLevelID(), GetNPCID())`. When the target is the flourite, it reads the target position from `levelManager.GetFlourite()`.

The base class has been reworked, and ArcherNpc and NPC_140 are moving to its new names in the same pass. The base now describes the first frame as running `ResetState` and the per-frame animation hook as `__n7a53cc5deb60512f3dacacc7`. That name is unclear, but it is what the base declares, so I have to override it exactly. The born effect is now `PlayBornEffect()`, the die tick is `UpdateDie()`, and the knockback entry point is `TakeDamage(int, float)`. MeleeNpc's `override` declarations no longer match anything in the base, so the class fails to build until it follows suit.

I'll mirror the archer's edits one for one rather than add shims in the base that keep the old names alive. Shims would leave two vocabularies around for the same hooks, and the sibling classes are already committing to the new one. The constructor's `interval` becomes `bool`, matching ArcherNpc, and is still forwarded to the base unchanged. The level-index argument to `GetRetreatResistance` now comes from `GetDesignLevelIndex()`. In the flourite-target branch the position now comes from `GetPlayer()`, as the archer does. I should confirm that this is the intended target for that branch and not an accidental swap.

The bodies otherwise stay as they are. The born and non-born branches, the randomised `_flapEyeLeftTime`, the die-state timer and fade, the sheep and blind overrides, and the guard that ignores knockback once `_HP.IsDie()` is true all keep their current logic. The scaling of retreat distance by the strong and hard-skin ratios, truncated to int, also stays. Every caller that builds a MeleeNpc will now have to pass a bool for the interval. Any code that called `Knockback` on a melee enemy directly will need to call `TakeDamage` instead; I still need to search for those callers. Because the base's per-frame driver dispatches to the hook names, a missed rename would silently leave animation or reset logic unrun if it compiled at all. So I'll check that each override actually resolves.

A test should spawn a melee NPC with and without the born flag. It should assert that the born path enters `BORN_STATE` with its configured time left and triggers the born effect. It should drive a knockback through `TakeDamage` and check the retreat distance against the resistance looked up for the design level index. It should confirm that a dead NPC ignores knockback. It should also check that a flourite-targeting NPC moves toward the position the level manager now returns.